In the classic scene that the tests build, the tutorial's "Button" is a sibling of Button1 and Close on the tutorial panel, not a child of the Test object. The tutorial's last step therefore cannot be reached at "Test/Button", and a test cannot click through to the end of the tutorial and check that it closes and hands over to the main game.

Today `Tutorial` loops over "Button1", "Close" and "Button". It gives each one the panel as parent, offsets it by name length and wires its onClick to a persistent "click" on a fresh TEST. It keeps the first one as `button1`, and the inactive "Test" object hangs from that. So "Button" lives at panel level, and a lookup of "Test/Button" finds nothing. The fix is to parent "Button" to `test`. Because `test` only exists once `button1` does, "Button" has to be created after it. The single loop over one parent no longer fits, so I am pulling the create-and-wire step into a small helper that takes a name and a parent and returns the button. Button1 and Close stay on the panel with the same offsets and the same wiring.

"Button" now starts hidden, since Test is built inactive. That is probably what the tutorial expects: it shows only once the Test step activates. The tutorial test should follow the flow through TipCoins and Complate(Clone), then click "Test/Button". It should assert that Button1 is gone and MainManager is present, which pins down both where the button sits and that its TEST click actually closes the tutorial.